Three marshalling problems need fixing. Dates and times entered with one-digit parts come out wrong: "2024-1-5" becomes "20241500" instead of "20240105", and a time like "9:5:3" is garbled the same way. A NUM value with more digits than its field is not rejected, so an oversized value reaches the remote system. Finally, building the cached XML serializers from several threads can corrupt the shared cache. Dates and times should keep each part in its place, oversized NUM values should fail with a marshal error, and concurrent first calls should work reliably.

For date and time fields, blanks are first turned into zeros. RemoveDelimitors then splits the string on the separators and joins the parts unchanged, and the result is right-padded with zeros to maxLength. A part with one digit therefore shifts every later digit left, and the zero padding lands at the end. My fix is to left-pad each part to two digits inside RemoveDelimitors. PadLeft never shortens, so a four-digit year stays as it is. A part that is already two digits is unchanged. An empty part between two separators becomes "00". The trailing PadRight still fills out short input. I also need to rewrite the comment, because its example describes the broken output.

ValidateRfcNum checks that every character is a digit and then calls PadLeft(len,'0'). PadLeft leaves a longer string alone, so an oversized value currently passes through at full length. I will throw an RfcMarshalException naming the field length after the digit check, so that NUM errors are reported at the same point as the other validation errors.

The serializer cache uses double-checked creation under lock(t). That lock only serializes work for one type, so two different types can write to _xmlSerializers at once. The shared Hashtable tolerates only one writer. Locking on _xmlSerializers itself gives a single writer and keeps the unlocked first read. The method and parameter attribute caches in the proxy code share the same pattern and get the same fix. A test should send "2026-1-5" and "9:5:3" and expect "20260105" and "090503" back. It should also expect an RfcMarshalException for "12345678901" in the NUM field.